The song VFX scope keeps its back-reference to the VisualSmokeController in a field called `foi`. The name says nothing about what the field holds, so the scope's steps are harder to read than they should be. The field should be renamed to something meaningful. Behaviour must stay exactly as it is.

SongVfxScope is a partial class split across several files. It stores the controller that created it in a public field named `foi`. The scope goes through that field to reach `simulationRunner` for SubmitCommand and TryGetEntitySnapshot, and to call CantorTryGetScreenBox. The name is unclear, and readers have to look up the declaration to learn that it is the owning VisualSmokeController. I'm renaming it to `owner`, which matches what the field is: the controller instance passed as `this` when the scope is built. I'm not changing its type, its visibility, or how it gets passed in.

A rename of a public field has to reach every use. So I'll update the declaration in the state half of the class, the object initializer that builds the scope, and every reference in WalkTo, the screen-box capture and IsPerforming. Other partial files might still use `foi`, so I'll search the project before building. No behaviour changes, so a successful compile and the existing song VFX runs passing are enough to check it.